In the IPv4 type converter's ConvertTo path, the casted input is held in a local named `Obj`, which says nothing about what it holds and breaks the naming style used elsewhere. Give it a descriptive name so the conversion code is easier to read. Behaviour must not change.

ConvertTo checks that value is a non-null IPv4, casts it into a local called `Obj`, and then switches on Type.GetTypeCode(destinationType). It returns ToUInt32() as is, widened to UInt64 or Int64, cast to Int32 (which wraps negative above Int32.MaxValue in the unchecked context, as the comment there says), or ToString() for strings. The only problem is the name. `Obj` is generic and capitalised like a type, and it sits next to explicit casts where a reader wants to see at a glance that the thing being converted is an address. I'm renaming it to `address` everywhere in that block, and nothing else changes.

This is a pure rename of a local, so nothing outside the method can depend on it, and no callers or other files need updating. I'm leaving the comments and the casts exactly as they are. The existing conversion tests should still pass unchanged. If there is no coverage, it is worth adding a test for each type code, including the Int32 wraparound case for 0x80000000.